The test harness's "press" command fires a button's handler even when the game has hidden that button. A test can reset the high score from the main menu while the reset button is off, or select a bird whose select button is not shown. Those presses cannot happen in the real game, so the tests prove less than they seem to. A press on a hidden button should report that the button is hidden and change nothing. The job tests should cover both cases.

Right now Host.Press finds the named object and calls Engine.SendMessage with the handler name. It never checks whether the button behind that handler is visible. In JobTests, pressing MainScreen ResetButtonClicked zeroes the high score even though MainScreen.Start probably leaves resetButton hidden while Game.isReadyForAppStore is true. The tests keep that flag true because it also turns on the dummy purchases, so it cannot be flipped to show the button. A bird's SelectButtonClicked can likewise run on a locked bird. I will add a small check before SendMessage. It maps SelectButtonClicked on a BirdItemScript to its selectButton and ResetButtonClicked on a MainScreen to its resetButton. If the mapped button is not activeInHierarchy, Press prints "The button for X is hidden" and returns. Handlers with no mapped button behave as before. A general reflection-based mapping from handler to button is possible, but those two are the only buttons the game hides, so an explicit mapping is simpler and easier to trust.

The tests then need to change. The first reset test should press once, see the hidden message, and find highScore still 9. It should then call SetActive(true) on resetButton, press again, and find 0. The later reset test also needs the button shown first. In the shop flow, pressing BirdItem 1's select should print the hidden message. Host.Status should still read "Robin selected, Kingfisher locked at 100,", which shows that nothing changed.